The product list shows each product's internal database id in its first column, when users identify products by their own product code, such as "P-1001". The first column should show the product code. Selecting, editing or deleting a row must still act on the right product, which is keyed by its id.

The list loader runs a query whose first column is Products.id. It copies the first five columns into the row's text and also stores reader[0], cast to int, in the row's Tag. That one column does two jobs: it is the displayed value and the row's key. If I just swap Products.code into the first position, the display is right, but the Tag becomes a code string, and the (int) cast would probably fail or key the wrong record. So I add Products.id as a sixth column, read Tag from reader[5], and leave the items array at five entries. That way the visible columns stay as they were apart from the first, and the key stays the integer id. Ordering stays by Products.id. I should still check any code that reads the Tag or the first subitem, in case it assumes the id is shown there.

A test should enter a product and check that the row's subitems begin with the code "P-1001" and keep the other four values unchanged. That proves the code is displayed while the stored values stay intact.